Several UltraTree test classes each keep their own private copies of the same small helpers: invoking protected Control mouse handlers through reflection, reading non-public properties, finding a node's child UI element, and rendering the tree to a bitmap. The copies differ slightly, and some tests repeat the reflection inline. The helpers should live in one shared place that every test class uses.

Today the shared test fixture, TestForm, only builds and tears down the form. Each test class redefines what it needs. One class has a variadic Mouse(tree, handler, params object[]). Another has Mouse(tree, name, object e). ScrollTouchTests and another class each define Get. DisplayTests has Part<T>, and two classes have their own Shot. Some tests skip the helpers and call typeof(Control).GetMethod("OnMouseDown", …) inline. TestForm is already referenced by every test, so I'll make these internal static methods on it. Callers then pick them up with `using static Infragistics.Win.UltraWinTree.Tests.TestForm`, which lets me delete the local copies and the System.Reflection imports.

I'll keep Mouse variadic so both the single-EventArgs and the multi-argument callers fit. Shot will draw into a rectangle sized to the bitmap at Point.Empty. DisplayTests used tree.ClientRectangle, so its output should get a quick check. Where a class keeps its own overload named Mouse or Shot, I'll qualify the shared one as TestForm.Mouse or TestForm.Shot, because the local method hides the static import. This is pure refactoring, so the bar is that the existing tests still pass unchanged.